When constituents use different spectral databases, predictions for some constituents are computed from the wrong pretreated spectra. If a constituent's database differs from the one carried over but its scatter and derivative settings match the last constituent's, stale pretreatment is reused. Each constituent should always be predicted from its own database's pretreated spectra.

In the per-sample, per-constituent loop, cdbspekt and pdbspekt persist across constituents and samples. Today the pretreatment is rebuilt only on the first sample (i == 0) or when scatt[k] or any of der[k, 0..4] differs from the values of the last constituent, nc - 1. The condition never checks which database is in hand. So if constituent k uses l_db[k], a different database from cdbspekt, and its scatter and derivative settings match the last constituent's, pdbspekt keeps spectra pretreated from the wrong database.

I'll add a reference comparison, cdbspekt != l_db[k], to the rebuild condition and update the comment. Comparing database identity is cheap and exactly captures "not the one carried over". Tracking the previous k instead would duplicate state that cdbspekt already carries. The existing comparison against nc - 1 stays as it is. A test should use two constituents with identical scatter and derivative settings but different databases, check that each prediction uses its own database, and confirm that rebuilds still happen when only the settings differ.